The strategy file that computes the BTC/ETH momentum no longer builds against the current stock-item and quote types. The item's state field now goes by 狀態 rather than `status`. The quote entry carries its price as text, so the momentum arithmetic can't use it directly. The strategy needs to compile and behave as before, comparing momentum with a numeric quote price.

Right now this block reads `sti.status` to decide whether the item is flat (空手) or stopped (停止). It then computes `ETH_momentum` as `ethPrice / (qe.price - ethPrice)`. The new service path builds each `QuoteEntry` with `price = price.ToString()`, so `qe.price` is a string and the subtraction can't work. The sibling strategy that calls `sti.notice.IsOvertop` has the same problem, and so does its gating on `status`.

I'll switch both state checks to `sti.狀態` and use `qe.DecPrice` for the arithmetic. I won't parse inline at each call site, because a single decimal accessor keeps every strategy consistent. Where the text form is what's wanted, such as `'{qe.price}'` inside the SQL insert strings, I'll leave it as text. I still need to confirm how `DecPrice` handles a price that isn't parseable. The division keeps its existing behaviour when the quote equals `ethPrice`. Other strategies that still reference `status` or do arithmetic on `qe.price` probably need the same pass. A test should feed a `QuoteEntry` with a string price through `ExecQuote` and check that the momentum matches the decimal calculation. It should also check that items in 空手 or 停止 still enter the branch.